The attendance demo still points at the old shared helper namespace, NorvotorCommon, for making gateway calls and writing the log. The shared request and logging helpers no longer live under that name, so the demo no longer lines up with the library it depends on. The demo should use the current shared helpers for its requests and error logging, and keep the log file set before any request. Then it builds, and logged errors land in the same file as the call info that CallInfo records.

DoCall builds a NorvotorCommon.Call for the URL and runs Execute with the bearer token, the shared HttpClient and the subscription key. It swallows any exception and returns an empty string. The run method first sets NorvotorCommon.Log.LogFile from NorvotorCore.CallInfo.LogFile. Each lookup then writes "Error: " plus the raw result through NorvotorCommon.Log.Write when deserializing fails. The shared Call, Log, ErrorCheck and BearerToken classes now sit under PostitCommon, and NorvotorCore.CallInfo itself imports PostitCommon. So every qualified NorvotorCommon reference in this file has to move over.

Pointing at the right Log class matters beyond making the file compile. LogFile is a static field. ErrorCheck, Dump and the rest write through PostitCommon.Log, so if the demo set LogFile on some other class, those writes would go to the console only. I could add a using alias, or leave a thin NorvotorCommon shim that forwards to the new classes. A shim would keep a second static LogFile around that nothing else reads, so I'll qualify each call with PostitCommon directly and leave NorvotorCore.CallInfo.LogFile as the source of the path. The new Call returns the response body whatever the status code and throws only when the connection fails. DoCall's empty catch still turns that throw into "", and the existing catch blocks still log the raw Result when it cannot be deserialized.

Other demo files probably still name NorvotorCommon and need a look. A test should pin that once Log.LogFile is set, an error body fed to ErrorCheck.test returns false and puts an "Error:" line in that file. The ErrorCheck tests already check this for empty, non-JSON, OData error and statusCode bodies.